The GameController timing loops and fishing-rod checks are cluttered with explicit double casts on every float comparison. This covers the backup delay, the error-log timeout, the camera move and zoom timers, the periodic asset unload and the rod wait-time checks. The casts make simple conditions hard to read and suggest, wrongly, that double precision matters. I want these comparisons written plainly so the intent is obvious to whoever maintains this class. Behaviour must stay exactly the same: the same delays, timeouts, camera easing resets and rod-upgrade answers.

Every comparison in these spots involves float values. In the backup coroutine, `delay` counts down from 1f or 0.2f. In the error-log wait, `timeout` counts down from 30f. `Update` uses `m_CameraMoveDeltaTime` and `m_CameraSizeDeltaTime`, and the unload loop uses `now` and `max`. The two rod helpers use the `WaitTime` values. Each of these is cast to double before it is compared, either with a double literal such as 0.0 or 1.0, or with another float that is cast the same way. The casts add nothing a reader needs, and they bury the actual condition.

Removing them does not change the result. When a float is compared with a double literal, C# promotes the float to double implicitly, so dropping the explicit cast leaves the comparison as it is. When two floats are compared, such as `max < now` or the two `WaitTime` values, widening both to double is exact and keeps their order. A float-to-float comparison therefore gives the same answer as the double one. NaN values also behave the same way in both forms, since any comparison involving NaN is false. I could also change the literals to float suffixes such as 0f and 1f. I am leaving them as they are so the change stays minimal, and either form gives the same results.

The case I check most closely is the exact equality test in the camera code. After the `>= 1.0` branch clamps the timer to 1f, `m_CameraMoveDeltaTime == 1.0` has to be true so the timer resets to 0. The same holds for the size timer, which also sets `m_CameraMoveRate` to 1f. 1f is exactly representable, and promoting it gives exactly 1.0, so the check still succeeds with the explicit cast gone. If the timer is below 1 after the increment, the equality stays false as before, and the easing continues on the next frame. The countdown loops keep their strict `> 0.0` conditions, so a timer landing exactly on zero still ends the loop.

Nothing outside these expressions needs to change. The types of the fields and locals are unchanged, and so are the `Time.deltaTime` accumulation and the yield points. In the rod helpers, `GetRodParam`, `GetLevel` and `GetRodBuyStatus` are called under the same conditions and short-circuit in the same order. I should quickly confirm that `WaitTime` really is a float, or at least a numeric type that compares the same way without the cast. If it were something with a custom comparison operator, the meaning of the cast would matter, and that needs a look.

A test should pin down the behaviour that must not change. A camera move or zoom timer that crosses 1 should clamp, clear its flag and reset to 0 on that frame, and the zoom case should set the move rate to 1. The backup delay should still wait about 1 second normally and 0.2 seconds in an advanced backup. The error-log wait should give up after 30 seconds. The rod checks should return true only when an eligible rod has a strictly larger `WaitTime` than the given rod.